The form designer has two problems with its command popups on mdForm.Edit. Take a form built on an ancestor, where the form keeps its own saved copy of one of the ancestor's commands (such as RecordCopy). If that command is unticked in the inherited-commands popup and the form is saved, the command should be removed from mdCommand. Second, when a function is ticked for a top-level button (Parent_ID 0) in the function popup, the new function command should also sit at the top level (Parent_ID 0). The aim is for what the popup shows to match what the form stores.

Two commands on mdForm.Edit open pick-lists. Command_Inheriting_Set opens mdCommand_Helps, where each of the ancestor's commands has an isSelect tick. Command_ItemSet opens mdFunction_Helps for the current command row, where functions are ticked. BtnOKMenu hands the ticks back to the Command table of the form being edited. Two outcomes are wrong. Unticking a command that the form has already saved as its own row should delete that row when the form is saved. A function ticked for a button whose Parent_ID is 0 should come back with Parent_ID 0.

For the first case, my guess is that the code that reads the ticks only adds rows for new ticks. It probably never turns an untick into a delete of an existing Command row, or it deletes only rows that have not been saved yet, which leaves the saved row alone. For the second case, the new function row probably gets its Parent_ID from something other than the current button. A Parent_ID of 0 may be read as "no parent" and replaced with another value. I still need to read both OK handlers before I settle on either cause.

I want to fix each handler where it merges the ticks into the Command table, not add clean-up during the save. The popup is the place where the user's choice is known. If the untick marks the matching row as deleted, ApplyUpdate removes it like any other deletion, and CancelUpdate can still undo it. Any matching should use the command name (RecordCopy here) within the edited form. It must not touch the ancestor's own definition. For the parent, the new row should copy the current button's Parent_ID exactly, so 0 stays 0.

There are edge cases. An unticked command the form never saved has nothing to delete and should not raise an error. A command the form overrides with its own title or type is still the form's row, so unticking it should remove it, which is what this test asks for. Ticking the same function twice should not create duplicate rows. A Parent_ID that is null needs to be kept apart from a Parent_ID of 0.

The tests go in the form-designer tool tests. They follow the existing pattern: open the workbench, show mdForm.Edit, and open form 9906137, which is built over ChildFormBase. A 100 ms Windows Forms Timer waits for the modal pick-list to appear, sets isSelect, and clicks BtnOKMenu. The first test saves a RecordCopy command with CommandType_ID 2900022, runs Command_Inheriting_Set, unticks RecordCopy, saves again, and then counts rows in mdCommand for that form and name. It expects zero. It checks the database directly instead of the in-memory table, because the bug shows up at save.

The second test adds btnTop with CommandType_ID 9905061 and Parent_ID 0, runs Command_ItemSet, and ticks the function named Use. It then asserts that exactly one Command row has Function_ID 9907149 and that this row's Parent_ID is 0. It calls CancelUpdate at the end so nothing is left in the database. The first test writes to the database, so I need to make sure its final save leaves the form without the test's command, which its own assert checks. Both tests set WindowsFormsSynchronizationContext.AutoInstall to false, as the neighbouring tests do.